When a customer has items from two shops in the cart and reopens one item to edit it from the cart, the saved item may end up attached to the wrong shop, for example whichever shop was browsed last. Editing should keep the item with its own shop, so the cart still says two orders ("Se generaran 2 Pedidos.") and each order goes to the right store.

The cart groups articles by shop. Tapping an article's photo in the cart opens PP_DescripcionProducto, and its last button saves the edit back into App.ArticulosAgregadosCarrito. I suspect the save path fills in the article's IdEmpresa and Empresa from the shop currently being browsed rather than from the article. If so, an edit done while another shop is active would move the article into that shop's group, and the cart would then show fewer orders than it should. I want the edit to keep the article's own shop on both fields, and to change only things like quantity or notes. The place where the description popup builds or updates the cart entry still needs a look to confirm where the shop is taken from.

The test I'll write builds on CarritoConDosComercios. It picks the article with IdArticulo 1, opens it from the first cart row's photo, waits for the loading to finish, and presses the last button. It then waits until the popup stack is empty. It asserts that IdEmpresa and Empresa.IdEmpresa are both still 1. Finally it reopens the cart through COpenMisArticulos and checks that the header still reads "Se generaran 2 Pedidos.", because the grouping is what the user actually sees.